The informational log message about adjusted OPC-UA publishing counts (event 6001) shows values under the wrong labels. Under "Old/new/maximum", the new value appears in the "old" slot and the old value in the "new" slot, for both keep-alive and lifetime counts. Operators reading the log get a misleading picture of what changed. The labels and the numbers beneath them should match.

The format call gets its arguments in the order connectSequenceNumber, endpoint, newKeepAliveCount, newLifetimeCount, oldKeepAliveCount, oldLifetimeCount, maxKeepAliveCount, maxLifetimeCount. So {2}/{3} are the new values, {4}/{5} the old ones, and {6}/{7} the maxima. The text promises "Old/new/maximum" but reads {2}/{4}/{6} and {3}/{5}/{7}, which prints new/old/max. With new keep-alive 10, old 5 and max 20, it prints "10/5/20" under a label that says old comes first.

I could reorder the method parameters or the argument list instead, but callers pass values by position, so I won't touch the signature. Swapping the placeholders to {4}/{2}/{6} and {5}/{3}/{7} fixes only the message. The comment above the call describes the placeholder mapping and its worked example, so I'll update it too, to say "5/10/20". A test should raise this event with distinct old, new and max values for both counts and check that each number lands in its labelled position.